The per-day cost and sales accumulation loop uses throwaway out-variable names, `ncur` and `cur`, that say nothing about what they hold. Rename them so the daily cost and daily sales totals read clearly. Behaviour must stay exactly the same.

In the loop, each row adds its cost `mal` into `maliyetGun[gun]` by reading the existing value through `TryGetValue` into `ncur`, falling back to 0. For rows with `Durum` equal to "S", it adds `tutar` into `satisGun[gun]` the same way through `cur`. Both names are opaque. The unclear `ncur` especially makes it hard to tell which dictionary is being read. Since the surrounding code uses Turkish domain names (`maliyet`, `satis`, `gun`), I am naming them `gunMaliyeti` and `gunSatisi` to match rather than using generic English names. I am also keeping the inline `TryGetValue` pattern instead of switching to a helper or `GetValueOrDefault`, to keep this a pure rename.

Out-variables declared in an expression are scoped to the enclosing statement's block here. The new names need to be checked against other locals in the loop body so they don't shadow or clash with anything. Semantics are unchanged, including the zero fallback for a new day. Existing tests on daily cost and sales totals should pass as-is. A useful test would still be two rows on the same day summing correctly, with a non-"S" row adding cost but not sales.